The loop variable in `updateSubItems` is named `it2m`, which is cryptic and reads like a typo. It makes the child-refresh logic harder to follow. It should get a descriptive name that says it is a child of the tree item, with behaviour left exactly as it is.

`updateSubItems` walks `item.Items`. For each entry that is non-null and is a `CmpTreeViewItem`, it calls `UpdateNode()`, but only when `tosave` is null or the list contains that node's `CYVIVEXObject`. The loop variable is called `it2m`, and that name is unclear. Someone reading the method has to work out that it is just a child entry of the item being updated. I'm renaming it to `subItem`, which matches the method name and says what it holds.

This is a pure rename inside one method, so the variable's scope ends at the loop. Nothing outside has to change. I'm deliberately not restructuring anything else, such as swapping the repeated `as` casts for a single pattern match. That would change the shape of the code, and the goal here is readability with identical behaviour. No new test is needed. The existing behaviour to keep is that a null `tosave` refreshes every child and a non-null one refreshes only the listed objects.